In the battle UI, the unit queue widget goes wrong at a turn change. When a new turn starts, nobody is acting yet, but the queue still puts the previous turn's acting unit at the front and highlights it as current. When a unit does start acting, the widget only moves the highlight, so the queue order is not rebuilt around that unit. The queue should always show the unit actually acting first and highlighted, and show no acting unit between turns.

Right now RefreshQueue builds its order from the Current property. It puts Current first if it is non-null with HP above zero, then adds the units from controller.UnprocessUnit, falls back to adding controller.Unit in some case, and finally calls SetCurrentUnit(Current). Most event handlers use it: the turn-start handler, unit add, queue index change, and the setup path near the escape button. The trouble is that when a turn begins, Current still points at the unit that acted last turn, so the new turn's queue opens with a stale highlighted unit. Separately, the handler for a unit starting to act only calls wgUnitQueue.SetCurrentUnit(unit) and never reorders, so the layout can fall out of step with who is acting.

I'll give RefreshQueue an explicit acting unit parameter instead of having it read Current. The turn-start handler passes null, so the queue is just the unprocessed units with nothing marked. The unit-act handler passes the unit it received, which both rebuilds the order and marks that unit. The other callers pass Current, so their behaviour stays as it is. I could clear Current at turn start instead, but Current is probably read elsewhere and its lifetime isn't this widget's concern. An explicit argument keeps the fix local. I'll add a short comment at the turn-start call saying why it passes null.

Edge cases: an acting unit with HP at or below zero is left out of the order, but it is still passed to SetCurrentUnit as long as it isn't null, the same as before. A test should check that right after the turn-start event the queue has no current unit and the previous actor isn't forced to the front. It should also check that after the act event the acting unit comes first and is marked.